The naming in the key auto-activation flow is vague and sometimes misleading. The wizard's pattern variable is called `str`, the service parameter is `paramId`, and the handler argument is `obj`. Readers have to trace the code to see that these values are a payment session id or a received key. I want names that say what each value is, so the flow reads correctly and mistakes are less likely during maintenance.

In the wizard, the payment session id comes either from `paymentSessionObject`, when it is a non-empty string that gets parsed with `Guid.Parse`, or from `_paymentInfo.PaymentSessionId`. The string pattern variable is named `str`, which says nothing about what it holds. I'll rename it to `paymentSessionIdText`. That is a local rename only: the condition, the parse and the fallback stay exactly as they are.

The rename should match the rest of the pass. `StartTryingToReceiveKey(Guid paramId)` becomes `paymentSessionId` in both the interface and the implementation, and its use in `WaitForLicenseKeyAsync` follows. `OnKeyReceived(string obj)` becomes `key`. The receiver's doc comment wrongly calls `paramId` a "Product id" and should say "Payment session id". None of this changes behaviour, so there is no new test to write beyond confirming the build passes. One risk worth checking is any caller passing the argument by name, `paramId:`, because that call would stop compiling.